The rocket flight-profile code has local variables whose names say the wrong thing. The span after the peak is called `relightSpan`, but it is the whole time left for the descent, used both to place the relight point and as the divisor for the descent acceleration. The horizontal-motion code names its phase angle `util`. Anyone checking the trajectory maths is led astray by these names. The wanted result is that each variable is named for what it holds, with behaviour and numbers left exactly as they are.

In the setup, `flight - m_tu` is the time left over once the rise ends. It is floored at `MinFlightSeconds` so the divisor of `m_g2` never gets near zero. It then feeds two things: `m_tr = m_tu + RelightShare * span`, and `m_g2 = 2·drop / span²`. Since it covers the whole fall, and the relight point is only a share of it, calling it `relightSpan` is misleading. The descent comment already calls it "the time the upward leg left over", so `fallSpan` fits that wording. In the sampling code, `Math.PI * t / m_flight` is the argument of the half-cosine progress and of its sine derivative, so `angle` is the honest name. `util` tells a reader nothing.

This is a pure rename inside two method bodies. I am not splitting the relight and fall spans into separate values, because both uses really are the same interval, and the floor has to apply to both so that `m_tr` and `m_g2` stay consistent. Every use has to be renamed together: the floor check, the floor assignment, the `m_tr` line and the `m_g2` line for the first variable, and the `Cos` and `Sin` calls for the second. Missing one would either fail to compile or, worse, pick up some other variable.

No behaviour changes, so existing tests should pass as they are. A useful check is one that pins values: `m_g2`, `m_tr` and sampled `frac`/`horiz` at a few times, including a case where `flight - m_tu` drops below `MinFlightSeconds` so the floor is exercised. Those outputs should be identical before and after the rename.